Job 8 over a remote BLE programmer does not work end to end. A remote programmer connection opened on a remote programming session should find the hearing aid that the remote side reports, open it, and read its characteristics through that session. Today the message kinds and sides that the remote programmer uses for its BLE traffic do not line up with the ones the BLE message types register, so requests and replies do not meet. Remote sessions must work, and the behaviour needs covering by tests so it does not quietly break again.

Today the remote programming `ParentType` enum gives `BleEvent`, `BleRequest` and `BleResponse` their own values after `Characteristic`. `MessageSide` does the same for `ProgrammerFcp` and `ProgrammerTcp` after `Outgoing`. The BLE message types, though, register their events as device messages, their requests as characteristic messages and their responses as multi-device messages. A device connection of a side sends and receives under the left and right hearing aid. So a message built as `BleResponse` for `ProgrammerFcp` is probably never matched to a request that the connection waits on as a multi-device message for `Left`. The remote programmer then never sees its hearing aid or its read replies.

I could add translation code wherever the remote programmer builds or matches a message type. But the two enums are describing the same thing under two names, so the simplest fix is to make them the same values. I will set `BleEvent = Device`, `BleRequest = Characteristic` and `BleResponse = MultiDevice` in `ParentType`, and `ProgrammerFcp = Left` and `ProgrammerTcp = Right` in `MessageSide`. I will document why on the aliases. Existing code that names the BLE members keeps compiling and now lands on the values the message types expect.

Aliasing has consequences that I still need to check. Any `switch` with separate case labels for, say, `BleResponse` and `MultiDevice` will stop compiling because of duplicate labels. Any place that serializes these enums by name may now produce either name for the shared value, since `ToString` on duplicate values is not predictable. The remote side compares message types, so I want to make sure the wire format uses numbers or parses both names. Anything that relied on `ProgrammerFcp` being distinct from `Left` also needs a look.

To pin the behaviour down, I am writing tests against a fake `IRemoteProgrammingSession` that stands in for the patient's side. It records each request. It answers `GetConnectedDeviceInformation` with a device-information JSON that has one left hearing aid, MTU 185 and the hearing aid service with its version characteristic. Every other request gets a reply carrying a fixed characteristic UUID and a base64 payload. Replies go out as `BleResponse` on the request's side, or on `Remote` when the request was for `Both`. They are raised on a `Task.Run` so they arrive asynchronously, the way a real session delivers them.

The tests build the connection the way the remote programmer does: a logger and null commands, serializer and device factory, so the defaults are used. The main test expects discovery to return exactly one device at `WiredAddresses.LeftChannel`. It opens that device as an `IRemoteProgrammableDevice`, reads the version characteristic, gets bytes 1, 2 and 3 back, and sees that the last request went out on `MessageSide.Left`. That last check is the one that depends on the side alias.

The edge cases get their own tests. A device-information reply that is an error object (`ErrorType`, `ErrorMessage`) must produce an empty device list rather than an exception. Replies are matched by arrival, so a read answered for a different characteristic must raise `BLEDeviceCommunicationException` instead of returning the wrong value. Finally, the connection serves one session at a time. A second `Open` throws `InvalidOperationException`, and after `Close`, `DiscoverDevicesAsync` throws the same until the connection is opened again.